When a VpcDhcpServerConfigJsonWrapper is compared as a VpcDhcpServerConfig through the typed IEquatable path, for example in generic collections or default equality comparers, it should compare by its wrapped JSON text. The same applies to the sibling wrappers. Today that typed path can disagree with the wrapper's own text-based equality.

The wrapper keeps its whole state in the _jsonString field, and the inherited typed fields are not backed by it. Its Validate yields nothing. Its Equals and GetHashCode are probably meant to rely on that text, as a sibling wrapper's summary states. But the class declares only the base model and IJsonWrapper. If VpcDhcpServerConfig already implements IEquatable<VpcDhcpServerConfig> with a member-wise Equals, then calls through that interface probably land on the base method, which still needs a look. That is what EqualityComparer<T>.Default, List.Contains and dictionary lookups do, and the base method compares fields that sit at their defaults in every wrapper, so two wrappers with different JSON can look equal.

Declaring IEquatable<VpcDhcpServerConfig> again on the wrapper makes C# map the interface to the wrapper's own public Equals(VpcDhcpServerConfig), if one exists. I need to confirm it does and that it compares _jsonString, including when the text is null. That is a smaller step than reworking the base class's equality. The name is unqualified here, so System must be imported in this file. The sibling wrappers need the same declaration. A test should check that EqualityComparer<VpcDhcpServerConfig>.Default treats wrappers with identical text as equal and wrappers with different text as unequal.